On the map, pressing the back key while the stage info popup is open closes the popup, but the friends' score board for that stage stays on screen. The board should close whenever the stage info closes, so no stray panel is left over the map.

Right now UIStageInfo only hides UIFriendStageInfo in the start-game path, just before it sets GlobalVars.CurAppFlow to TAppFlow.Game and starts the game coroutine. Any other way the stage info closes, such as the back key that pulls the camera back and brings the main menu back, leaves the friends' board visible. The cause is that the board's lifetime is tied to one button rather than to the stage info window itself.

I'll override OnHide in UIStageInfo, call base.OnHide, and hide UIFriendStageInfo there. That covers every close path, including ones I haven't considered. The explicit hide in the start-game path then becomes redundant, so I'll drop it. The no-hearts branch returns before that point and, as far as I can tell, doesn't hide the stage info, so the board stays up there as it does now.

The map test for the back key should assert that the friends' board is visible while the stage info is open, and that both are hidden after Escape.